When a head-end's VOD list response includes titles alongside the top-level categories, building the VOD collection fails because there is no parent group. Those titles should appear in a single group instead of crashing the catalogue build, so the VOD screen still loads.

Today, when the builder adds the titles of a list as asset groups, it picks the poster base address with `parentGroup.DisplayPosterAddress.StartsWith("http")`. For top-level categories `parentGroup` is null, so any titles listed at the top throw a null reference. The same happens when a parent's `DisplayPosterAddress` is null. Everywhere else the code already uses null-conditionals such as `parentGroup?.Name ?? AppResources.Titles`. I'll make the address choice null-tolerant in every place it appears: the single-series branch, the chunked branch (both the full-chunk emit and the leftover emit) and the plain branch. With no parent, it falls back to `vodServerAddres`.

Guarding only the top-level caller would leave the null `DisplayPosterAddress` case unhandled. Fixing the expression covers both. In the test I'll build a `GetVodListResponse` with one title, "Desert Run", and pass it as the top list with null parent arguments. The test should pin down that `VodCollection.Build` returns exactly one entry with one group, and that the group's `DisplayName` is that title.